The tooltip on a numeric text box with an out-of-range value is always the same hard-coded English sentence. Apps that use the numeric text box need to word or translate that message themselves, for each box. The new labelled number setting control would also pass its message through.

Today, when a box's value falls outside its range, the extender sets ForeColor to the box's ErrorColor. It then builds the tooltip by joining "This value must be between ", Min, " and " and Max. That text lives only in the validation code, so nothing per box can change it. The other settings already sit in the per-box properties class as public fields: Min, Max, AllowDecimal, AllowNegative, ErrorColor and Default. So I add a string field to that class. Its default keeps today's wording, with {0} as Min and {1} as Max, and the validation code runs it through string.Format. A field beats a global resource string because each box can differ and the NumberSetting wrapper can forward it as a property.

One edge case is a custom text that leaves out the placeholders. That is fine: string.Format just ignores the unused arguments. A malformed brace, though, throws FormatException at validation time, which the doc comment should probably warn about. A test should check that the default still gives the old sentence for some Min and Max. It should also check that a custom template gets both numbers in place.